The numeric edit controls across the ElviNia forms don't agree on how they handle out-of-range input. Different designer files set OutOfRangeMode to a mix of enum names: CoerceToClosestValid, CoerceToClosestLimit, CoerceValue, CoerceValueAndNotifyUser and CoerceAndNotify. These probably don't all match what the referenced NationalInstruments.UI library offers, which would stop the forms from compiling or loading in the designer. I want every one of these controls, including the motor axis limits, speeds, accelerations and holding times, to clamp out-of-range values to its allowed range in the same way. That way the forms build cleanly and users see predictable behaviour.

In this form, each LV2 motor axis has a group of NumericEdit controls. For Axis1 and Axis2 these include MaxPosLimit, MinPosLimit, Speed1, Speed2, Acc1, Acc2 and HoldingTime, and for Axis3 MaxPosLimit. All of them use EditOnKeystroke interaction and set OutOfRangeMode to NumericOutOfRangeMode.CoerceToClosestValid. The other forms in the project each use a different spelling for what is meant to be the same idea. There is CoerceToClosestLimit for the RS232 and pulse-ratio fields, CoerceValue for neM2YLimit, CoerceValueAndNotifyUser for neStatusUpdatePeriod, and CoerceAndNotify for the CDI dead-time and range fields.

Five different names for "clamp the value" is a strong hint that they were typed or merged by hand rather than picked from the enum. I suspect most of them don't exist in the NationalInstruments.UI version the project references. That would explain designer load failures or compile errors in InitializeComponent. I still need to confirm this against the referenced assembly. The fix is to pick the one member that the library actually exposes for clamping, CoerceToRange, and use it everywhere.

I could go control by control and map each old name to the closest real member. That would keep the notify variants separate from the plain coercions. But the names that suggest notifying the user are exactly the ones I can't vouch for. Keeping that distinction would mean guessing at library behaviour. One uniform value keeps every form consistent and easy to check.

The main edge case is behaviour change. CoerceValueAndNotifyUser and CoerceAndNotify imply the user was told about a clamped value. After this change, neStatusUpdatePeriod and the CDI fields will clamp silently. I need to check whether any code handles an out-of-range event or relies on a message from those controls. If a notification is genuinely wanted, it should be handled explicitly in code rather than through an enum name that may not exist.

Range also matters. Most controls in this file don't set a Range at all, so they keep the control's default range, and coercion probably rarely triggers there. The two HoldingTime controls that appear here, for Axis1 and Axis2, do set Range(0, double.PositiveInfinity). With this change, a negative holding time will clamp to 0, which is the point of the setting. Elsewhere the explicit ranges are:
- (0, 99) for the RS232 starting byte
- (0, 9999999) for the pulse ratios
- (0, 9999.9999) for neM2YLimit and the CDI dead times
- (-9999.9999, 9999.9999) for the CDI range from/to
- (1, +∞) for the status update period

These are designer-generated files. Editing the enum value by hand is fine as long as the value is valid, and the designer will keep it when it next serializes. The change has to cover every form that sets OutOfRangeMode, not just the ones I've looked at. A project-wide search for OutOfRangeMode should leave CoerceToRange as the only value.

For verification, the first check is that the solution compiles and each affected form opens in the designer without errors. Then I'd test behaviour directly on a few controls:
- Typing a negative number into an axis HoldingTime field should leave 0.
- Typing 0 into the status update period should leave 1.
- Typing 100 into the RS232 starting byte should leave 99.

A control without an explicit range should accept ordinary values unchanged.